The handler in the validation list control that opens selected entries uses one-letter loop variables (v, a), which makes the code hard to read and maintain. Rename them to descriptive names so the intent is obvious, and leave behavior unchanged.

When a ListBoxItem is found above the event's original source, the handler walks list.SelectedItems. For each WigoValidationEntry it tries to cast to WigoActionValidationEntry. If that works, it opens a diagram for the entry's Object, with RootAction cast to EventAction and the single Action highlighted. Otherwise it opens the object at the property named by Error.Property. The logic is fine. The trouble is that "v" and "a" say nothing about what they hold. That matters most here, where one variable is the general entry and the other is the same entry narrowed to the action subtype.

I'm renaming them to entry and actionEntry and keeping the as-cast plus null check rather than switching to pattern matching. The project's C# language version still needs a check, and a pure rename keeps the change easy to review. Control flow, casts and calls stay identical, so no new test is needed. Existing behavior for both branches should simply keep holding.